The default key bindings leave the weapon slot controls unbound. WeaponSelectionJostleRight and Left, WeaponSlotNext and Previous, and ToggleWeaponSlotNext and Prev all fall through to no key. A new player can't cycle weapon slots until they bind keys by hand. Tutorials already tell players to use the right and left arrows for this, so they currently ask for keys that do nothing. These controls should have working defaults that match what the tutorials say, and the doc comment should record where those defaults come from.

GetDefault switches over KeyInputsFtd and returns a KeyDef for each input it knows about. Anything it doesn't list goes to the default branch, which returns KeyCode.None with KeyMod.None. None of the weapon slot inputs are listed, so they get no key. The doc comment above the method says which defaults come from the tutorials' wording and which are simply chosen here. It covers Tab for the chase modes, C for the AI interface, B for build mode and Escape for menus, but it says nothing about weapon slots.

The tutorials name the right and left arrows for these controls, and the jostle inputs read naturally as right and left. So I'll give every "next" or "right" input RightArrow and every "previous" or "left" input LeftArrow, all with KeyMod.None. I considered giving each pair its own keys to avoid overlap. That would contradict the tutorials, and the comment's rule is to follow them when they name a key. The trade-off is that three inputs share each arrow key. That is only correct if the game reads these inputs in different contexts, or wants them to fire together. I probably need to check where each one is polled, and also check that nothing else defaults to the arrow keys. I'll extend the doc comment to name these inputs and the arrows the tutorials give them, so the reason for each default stays documented.

A test should call GetDefault for each of the six inputs. It should check that the next/right ones return RightArrow and the previous/left ones return LeftArrow, each with KeyMod.None. It should also check that some unrelated unlisted input still returns KeyCode.None.